After the tank is upgraded, the end-of-run upgrade panel still prices speed and damage upgrades, and shows the damage value, as if the tank were on its first tier. The figures should follow the current tank tier, so players see what they will actually get and pay.

Right now EndPanel asks BlockPatternManager for values and costs using only GameManager.instance.speedLevel and damageLevel. Those levels are probably counted within the current tank, so once PlayerSpriteController reports a higher tank level, the lookups land on the first tier's entries. The main-menu refresh in UImanager has the same problem. I'm fixing both together so the two screens cannot show different numbers.

I shift the lookup index by 10 times GetCurrentTankLevel() at the call sites. I don't change the BlockPatternManager getters, because they may be called elsewhere with an index that is already absolute. The level number passed as the first argument stays raw, so the player still sees the per-tank level. The speed value lookup keeps the plain level. This code depends on PlayerSpriteController._instance existing whenever the end panel refreshes, and that still needs a check.

A test should raise the tank level, end a run, and assert that the end panel shows the damage value and both upgrade costs taken from the offset index, matching the menu.